The generated Ebx class files wrap their metadata attribute arguments in redundant explicit casts, such as (ushort)49 and (byte)8, in EbxClassMetaAttribute and EbxFieldMetaAttribute. This makes them noisy and inconsistent: some offsets are cast and others are not. The attribute arguments across these classes should be written as plain literals, with exactly the same metadata values at runtime, so the files are easier to read and diff.

In RimeResolutionPreviewPreset and its sibling classes, every numeric EbxClassMetaAttribute argument carries a cast: (ushort) on the flags and size, (byte) on the alignment. EbxFieldMetaAttribute casts its first and last arguments to (ushort). Some files also cast the offset to (uint), while others pass a bare 32 or 40. The constructors probably already take ushort, byte and uint parameters. If so, C#'s implicit constant conversion accepts in-range int literals, and the casts add nothing. Every value here fits: flags like 16418, 16517, 16547 and 16627 are under the ushort limit, and alignments of 4, 8 and 16 fit a byte. So I can drop the casts and leave the existing u suffix (112u) where it already appears.

The one real risk is overload resolution. If either attribute type has another constructor, for example one taking int, bare literals could bind to it instead. I still need to check the attribute definitions before applying this across all the generated files. A test should read these attributes back through reflection on a few classes, such as RimeResolutionPreviewPreset and RimeResolutionPreviewOrientation. It should check that the flags, alignment, size, offset, type, array flag and array flags are unchanged.